The angle conversion helper works, but its locals use terse, inconsistent names: `baseV`, `olist` and `mData` in the conversion routine, and `m` and `d` in the method that builds the unit list. Readers have to decode them, and the two methods name the same kind of thing differently. I'd like the naming made clear and consistent across both methods, probably in line with the other converter helpers. Conversion results, unit names, descriptions, factors and list order must stay exactly as they are today.

The conversion method parses the input string and multiplies it by the selected unit's `factor` to get degrees. It holds that in `baseV`. It then builds a fresh collection by calling `UnitData()` and stores it in `olist`. For each entry, pulled into `mData`, it sets `BaseValue` to degrees divided by that entry's factor and writes the entry back. The builder method creates an `ObservableCollection<UnitData>` called `m` and reuses one variable `d` for each of the eleven units before returning `m`. The logic is fine. The problem is only readability: single letters and abbreviations that differ between two methods that deal with the same collection and the same kind of item.

I'll use one vocabulary in both methods. The collection becomes `master` and each item becomes `data`. The degree value becomes `dblVal`, which is probably the name the other converter helpers use for a parsed input. That needs a quick look so I match them rather than invent a third style. With the same names in both places, a reader can see at a glance that the list returned by `UnitData()` is the list being filled in.

I considered going further, for example turning the builder into a static table so each call doesn't rebuild it. I'm not doing that. The existing comment says a fresh list is built on every call precisely so that conversions never change the shared unit definitions, and sharing a cached collection would break that. Collection initialisers or a small factory per unit are also possible, but they would change the shape of the code, not just its names, and this should be a behaviour-neutral tidy-up. The comments on degrees per unit, on the over-precise minute and second literals, and on gon matching grad all stay, untouched.

I need to check that the new names don't collide with anything. A local named `data` of type `UnitData` sits next to a method also called `UnitData()`. In the builder, `new UnitData()` still resolves to the type, and in the conversion method the call `UnitData()` still resolves to the method, so nothing changes. `master` is declared separately in each method, so there is no clash. The literals have to be carried over character for character: "radian " keeps its trailing space, and the factors keep their full digit strings. The `BaseValue = 0` on the first entry also stays.

Nothing outside these two methods refers to these locals, since they are method-scoped. No callers, bindings or other files need to change, and the public surface is identical.

A test should pin down that behaviour is unchanged. Converting "2" from revolution should give 720 for Degree, 8 for quadrant and 16 for octant. gon and grad should always show the same value. The list should come back with the same eleven names in the same order. Two successive calls should return separate collections, so that the values from one conversion don't leak into the next.